The packet path matches a flow's interface indexes against monitored flow sources without mapping them to SNMP indexes, so flows from devices whose flow indexes differ from their SNMP indexes are dropped or misattributed. Packet processing should use the same interface mapping that the collector's SNMP polling maintains.

Today the collector's jobs start build an interface mapper, hand it to the SNMP poller through an InterfaceMappingsSnmpProcessor, and then let it go as a local. The mapper stays reachable only inside the poller, so the listener that builds PacketProcessorFactory and each NetFlowPacketProcessor has no way to translate a flow's interface index into the SNMP index before checking monitored flow sources. I could build a second mapper in the listener, but that would mean a copy that SNMP polling never updates.

So I expose the mapper on the static jobs class as an internal read-only property, InterfaceMapper, set right after the processor is registered and before Init runs. The factory and processor constructors take it as a new parameter, and the listener passes CollectorJobs.InterfaceMapper. This depends on the jobs starting before the listener. If they don't, the property is null. The listener's comment should state that ordering. A test should check that a flow whose index maps to a monitored interface's SNMP index is kept.